Some local variable and field names are misleading. In the box setup, the loaded sprite is held in a variable whose name says it is a material. In the recycle manager, the reward multiplier is stored in a field called `param`. Readers have to trace the code to learn what each one holds. The names should describe their contents, and behaviour should not change.

In `Box`, the code picks a random food ID between 1001 and 1001 plus the capped level count. It loads a sprite through `Load_UISprite` and assigns it to `srBox.sprite` when the load returns something non-null. The holding variable is called `theMat`, which suggests a Material, but it holds a sprite. I rename it to `theSprite`. The same kind of problem exists in `RecycleMgr`: the field `param` is the coin and experience multiplier. It is 1 by default and 2 for pieces tagged `SPBox`. `multiple` says that directly.

This is a rename only. The null check, the assignment, the collider addition and the reward arithmetic all stay as they are. `theSprite` is local, so nothing else refers to it. `param` is private to `RecycleMgr`, so every use lives inside that class: Init, the slice handling, the `mul` capture and the AddGold send. All of them need the new name. I would also search for any remaining `param` references there. A test would only need to confirm that a sliced `SPBox` piece still awards double gold and that a box sprite still loads.